The glow-rendering routine in the UI builds a grey ImageAttributes with a colour matrix that nothing ever uses, then disposes it. It is dead code and adds noise and a wasted allocation. Remove it without changing how buttons render.

The routine creates a Graphics from the output bitmap and sets anti-aliasing. It then builds two ImageAttributes: grey, whose ColorMatrix sets Matrix33 to 0.9, and glow, which scales alpha to blend the hover image over the normal one. In the body that follows, only glow is passed to any drawing call. grey is created and later disposed alongside normalBrush, hoverBrush, glow, gn and gh, so it is dead weight. This looks like leftover code, the same kind of tidy-up as the unused certificate counter and the redundant casts elsewhere.

The fix is to delete grey's construction and its Dispose call together, so nothing is left dangling. Before I do, I'll search the method once more for any reference to grey in the parts I haven't reread, because removing it while a DrawImage call still uses it would not compile. Rendering shouldn't change. A quick visual check of normal and hover button states is enough. There's no behaviour here for a unit test to pin down.